The mirror-table sync engine no longer builds against the current version of the shared data-access library. The library's enumerations for parameter types and entity state now use different member names, and the engine still refers to the old ones. This affects reading the mirror tables for a tenant, looking up a database source, updating the last sync date, and the date-filtered query over the slave tables. We want the engine to compile again and to behave as before: the same tenant filtering, the same last-sync-date update and the same start-date filter. Sync cannot run until this is fixed.

The data-access code in this engine builds `DataParameter` objects with `DataType.Int32` for tenant ids and `DataType.DateTime` for timestamps. It also marks the mirror table as `EntityState.Updated` before writing `LastSyncDate`. The shared library has renamed these members. Related code elsewhere still uses old names too and needs `DataType.Int`, `DataType.Date`, `DataType.String`, `EntityState.Modified` and `EntityState.Added`, and the log engine needs `LogLevel.Info` and `LogLevel.SectionTitle`. The old names no longer resolve, so the compile error is the whole cause. None of the SQL or control flow here is wrong.

I am renaming the members at each call site. I am not adding an alias layer or a local wrapper enum. The rest of the project is already moving to the library's current names, and a private mapping would just be a second vocabulary to keep in sync. The mappings in this file are direct: the tenant parameter in `GetMirrorTables`, the tenant lookup with `DBSource`, and the `@IDTenant` in the last-sync update all become `DataType.Int`. `@LastSyncDate` and `startDate` become `DataType.Date`. The state assignment becomes `EntityState.Modified`. The SQL text, the parameter names and the parameter values stay as they are.

The edge case I want to check is `DataType.Date`. `LastSyncDate` is set from `mParameter.SyncStart`, and `startDate` filters changes on the slave side, so both need their time of day. If `Date` binds only the date part, an incremental sync would re-read or miss a day's changes. I still need to look at how the library maps `DataType.Date` to the provider type. It is probably a full datetime, since the log cleanup also passes a `DateTime.UtcNow`-based value with it, but I am not assuming that. A second point: the state assignment only records intent, and the update itself runs through `ExecuteCommand`, so `Modified` versus `Updated` should change nothing at runtime.

Other files need the same treatment: the log engine's `LogLevel` and `NotificationCategory` members, and the temp-table and core engines. A test should pin down the following. `GetMirrorTables` returns only the given tenant's rows. After the last-sync update, the stored `LastSyncDate` equals `SyncStart` including its time component. The `startDate` filter uses the full timestamp when selecting rows.